In the download example, the nested Camera is meant to be loaded under the same equipment id (901) that is registered in the UID table. The constant's name probably collides with an inherited member, so the camera may get the wrong id. The example should use 901 throughout.

DownloadExample declares a private constant EquipmentId set to 901. Run uses it in uids.Set(EquipmentId, 4711), and the nested Camera constructor passes it to this.Load together with the equipment type for the catalog and version "2.10". Camera derives from an equipment base class. That base probably exposes its own EquipmentId member. C# member lookup inside a nested class checks inherited members before the enclosing type's members. So inside the constructor the name likely binds to the base member, not the outer constant, and Load receives whatever that member holds at that moment instead of 901. The camera would then not match the UID table entry.

I could write DownloadExample.EquipmentId in the constructor. Renaming the constant to Id removes the clash for any later use as well, so I prefer that. Both uses, in Run and in Camera, must follow the rename. It is still worth checking whether other examples' nested equipment classes reuse the same name. A run of the example should confirm that the camera's id equals the one set in the UID table and that the SD download still goes through.